Direct-debit files with more than one batch come out wrong. Every batch header carries sequence number 0001 instead of counting up. The account total in each batch's closing record also does not match what the records contain. It sums the payer's account and the principal's account for each transaction, but the transaction record actually holds the payer's and the beneficiary's accounts. Banks check both values, so such files are likely to be rejected. Batches should be numbered 0001, 0002, … in the order written. The account total should add exactly the two account numbers written in each transaction record.

Inside the loop over data.batches, BatchVolgnummer is declared and set to 1 on every pass, so each batch header probably gets 0001. I'll move the counter outside the loop, start it at 0, and increment it at the top of each batch. The first batch then stays 0001 and later ones count up. BedragTotaal, RekeningTotaal and Volgnummer are reset inside the loop on purpose, because they are per-batch values for that batch's closing record. Only the batch number has to live across batches.

The account total is built from the payer's account plus batch.RekeningnummerOpdrachtgever. The record, though, writes the payer's account and then transactie.RekeningnummerBegunstigde. The second number summed is simply not the one in the file. I'll drop the principal's account from the sum and add the beneficiary's account, using the same stripping of dots and spaces that the write uses. The addition has to come after the fallback that fills an empty beneficiary from batch.opdrachtgever.RekeningnummerBegunstigde, so that the defaulted value is counted too. I'll also fix the comment so it names the beneficiary. The truncation to the last 10 digits in the closing record stays as it is.

In the test, the expected closing-record account total changes to the new sum. The test should also write a file with two batches and check that the 0010B headers carry 0001 and 0002 at the position where the number sits, probably substring 17 of length 4. Adding the same batch object twice is good enough for that. By then its transactions already have their beneficiary filled in, so the fallback does not change anything on the second pass. The file also has to be deleted before regenerating, because a second run on an existing file throws.